Asking for text modules by category cannot return every module at once. Callers who want all HTML editor text modules, whatever their category, should be able to pass an "any category" value to GetHtmlEditorTextModulesByCategory and get the full set back instead of an empty result.

Today GetHtmlEditorTextModulesByCategory binds @Cat to the integer value of the category and filters with [Category] LIKE @Cat. With a plain number, LIKE behaves like an equality test, so only rows whose stored category is exactly that value come back. A caller has no way to ask for all categories through this method. Because the query already uses LIKE, the simplest fix is to bind the wildcard "%" when the caller passes TextModuleCategory.Any. Every other category keeps binding its integer. This keeps one query and one cache entry keyed on the same table, and avoids a second SQL string or a separate method.

The enum needs an Any member, probably added in another file. Its numeric value should not collide with a real stored category, and that still needs a check. Since the parameter value becomes either a string or a boxed int, the ternary casts to object. I should confirm CreateParameter handles both types.

A test should show that Any returns modules from every category, including ones whose category is stored as 0. It should also show that a specific category still returns only its own rows.